Business screens only get a button on the main window's screen tab bar when they are opened through ShowForm. A screen shown any other way is not tracked, so "close all screens" can leave it open. Every business screen should be tracked whenever it is displayed.

Right now NormalBaseForm registers itself with Global.GMainForm.MainFormToolStrip.AddForm only inside ShowForm. ShowForm is the path the menu uses after creating a form by class name. A subclass or caller that just calls Show skips that registration. The tab bar and anything that walks it, such as the close-all menu item, then never learn the form exists. I want to move the registration to the form's own Load event, wired up in the constructor, so it happens however the form is displayed. ShowForm then simply calls Show. I could patch each caller to call AddForm instead, but that scatters the rule and the next direct Show misses it again.

Load fires once, on first display, so the form registers once. I still need to check whether AddForm itself shows or docks the form. If it does, calling it from inside Load could re-enter Show. Load also assumes Global.GMainForm is already set, which probably holds after login but is worth a look.

The existing broadcast-relink test should go further after relinking. It should open screen 0301 from goldTreeView and assert that MainFormToolStrip.GetForm("0301") finds it. Then it should click CloseAllFormMenuItem and assert that the form is gone. That pins down both the registration and the close-all path.